The quest and level flow in the client falls short in several places. Handing in quest 100 fills the experience bar to 100% instead of levelling the role up. Raising a role's level does not bring in the quests meant for that level. A branch quest taken or handed in at an NPC cannot be accepted or committed from that NPC's dialog. The map panel's selected tab does not show its scene's name. Exp should carry over into levels, and level-gated daily and main quests should be offered. The quest dialog should offer accept and commit, and the end-to-end tests should hold all of this in place.

Today the j16 quest test expects the role to show an experience bar at "100%" after quest 100 is handed in. The role earns 100 exp at level 1, and if level 1 needs exactly 100, that bar should not read full. The role should be level 2 with the bar at "0%". So the test currently pins wrong behaviour. I need to correct it to expect the head's level value "2" and the bar at "0%" in the same screen. The carry-over into levels itself lives in other files, which I still need to check.

With levels moving, the quests offered by level matter too. The test should go further: close the bag through the top widget's back button, raise the role to level 5 with a GM command, and take one more screen. At level 5 the row should show the daily quest 120 at "(0/5)". Main quest 102, though it belongs to level 5, has to stay hidden because quest 101 is still open. That edge case is the one worth pinning, since a check on level alone would wrongly let 102 in. The GM helper is private to the group jobs tests. Making it internal is cheaper than copying the chat-typing steps, and it keeps a single version of that sequence.

The branch test needs the most rework. Quest 111 should now be taken at the smith through the dialog's accept button. I want a screen right after the dialog opens that shows QuestEnd labelled "dialog_accept". After clicking it, the role should walk to the courier by clicking the branch row again, not by relying on the old long wait after QuestEnd. Every later screen index moves up by one. I have to renumber each assertion carefully: courier name and portals at 4, the gold cost at 5, the refusal and unchanged position "30,20" at 6, and the town at "30,30" at 7.

Then the test should go back to the courier to hand 111 in. That means clicking the branch row again, showing the dialog with QuestEnd labelled "dialog_commit", clicking it, and waiting. The result should be the prompt "ui_rolemsg_exp 100" and no "quest_111" left on screen. The dialog probably has its own timed fallback, so the commit click must come soon after the dialog opens. That way the test proves the button did the work, not the timer. The short waits are chosen for that reason.

For the map panel, the first screen of the map test should also check the selected tab. The CurMapBigTab under the left scroll is for the role's own scene, the town, and it should show "scene_town" in the selected style. A check on the text path is enough to catch a missing label.

I also want to update the comment above the branch test. It should say that 111 is accepted and committed through the dialog's buttons, so the story matches the steps. The other tests that share these constants should keep passing unchanged.